When a background (for example Background_3) is turned off and then on again, its moving parts start more slide loops from wherever they stopped mid-slide. The loops stack up and the slides get shorter or erratic. Re-enabling a background should restart one clean set of full slides from each part's original position.

Right now OnEnable calls Background_3(), which probably starts looping LeanTween slides on bg3Part2Moving, bg3Part4Moving and bg3Part5Moving. Nothing happens on disable. The tweens keep their state, and the transforms stay wherever they were. So on the next enable, new loops are added on top of the old ones and begin from a mid-slide position. The fix has two parts. I capture each part's localPosition once, in Awake, before any tween runs. Then in OnDisable I call LeanTween.cancel on each part and put it back at its start. Putting the reset in OnDisable rather than at the top of OnEnable keeps OnEnable unchanged, and it guarantees the first enable uses the positions as authored.

The other background scripts (1, 2, 4, 5) have the same pattern with their own part lists, so they get the same treatment. I should check that the Background_3() tween targets match the parts I list. A test should disable and re-enable a background mid-slide and then check that, after some more time, a part sits where a single full-length slide from its start would put it.